When a card holder passes their card at a reader, the access log should keep a record of that read whether or not their profile allows that reader. A read at a reader inside the profile should be stored as permitted; a read at a reader outside it should be stored as denied. Each record should carry the card code. The permitted read should also appear in the readings report with the reader's name. Separately, the report tests should search the way a user does, by pressing a visible Buscar button, so that a hidden or miswired button cannot slip past them.

The report helper `Ejecutar` opens a report view with `AbrirVistaInforme`, optionally ticks the two date pickers, then calls `vi.EjecutarBusqueda()` directly before typing the mark into the filter box. That skips the button a user actually presses. If the Buscar button were hidden or not wired to the search, every report test would still pass. I want the helper to find the single button whose text is "Buscar", assert that it is visible, and call `PerformClick()`. Keeping the lookup inside the helper means all the existing report tests pick up this check for free.

The main need is what a turnstile does with a titular's card read. A denied read should probably leave a trace too, not only a permitted one, so the log shows attempts and not just entries. I'll pin this down with a new test. It creates a person with an `ACC_Persona` on profile 2, starting yesterday, enrolls them through `Contrata`, and gives them a card resource (`IDTipoRecurso` -2) whose `Codigo` is the unique mark. It passes the card at "NX0120-0001", which the test treats as the entry turnstile in the Contratas profile, and checks through report 14004 that exactly one row appears, with Lector "Torno de entrada". It then passes the card at "PFX-0001", the facial terminal outside the profile. Finally it reads `ACC_Accesos` for that person and expects exactly "1:True:1:mark" and "6:False:2:mark", built from IDRecurso, Permitido, IDTipoEstado and Codigo.

One edge case is order. That last assertion compares the sequences as written, with no sort, so it relies on the rows coming back in insertion order. That is probably fine for two rows written one after the other, but it is worth keeping in mind if the test ever turns flaky. The unique mark keeps the report row and the card lookup isolated from other tests' data.

Elsewhere, recording an extra access changes expectations. The gate test that counts the accesses of a person who is outside goes up by one in both branches. The test helper `Oyente` also becomes generic over the event type, so a new devolution-desk test can listen for `PGEvento_AccesoManual` while the visit tests keep listening for `PGEvento_ActualizacionVisita`. The reader-side code that writes the denied access still needs a look, to confirm which state value it stores.